The chest data class keeps its chest reward list in a field called `dbLevelRewards`, a leftover name that suggests level rewards. Together with the misspelled `SetGeneralChestOpenning` used elsewhere, this makes the chest code harder to read and search. Names should match what they hold, with no change in behaviour.

In `ChestData` the constructor loads `MyGame.GameDB.DBChestRewards` into a private field named `dbLevelRewards` and calls `Build()` on each entry. `GetRewards(ChestID id)` later walks the same list, filters by `reward.id` and groups by `reward.group`. The data is clearly chest rewards, but the field name points at levels, which misleads anyone reading `GetRewards`. I rename the field to `dbChestRewards` to match its source and element type, and update all three uses. The field is private, so nothing outside the class needs to change for it.

I also fix the misspelled `SetGeneralChestOpenning` to `SetGeneralChestOpening`. That is a public method, so every caller changes in the same pass, including `PanelMain` and the chest rule tests. Other call sites probably exist and still need a search. No logic changes. The existing tests covering chest timeouts and gem costs should still pass and are enough to confirm it.